The service layer builds its Oracle date conversions (the TO_CHAR and TO_DATE format masks) from shared constants held under a name that is unclear and says nothing about what they are. Anyone reading or editing these queries, such as the agent level-change filter or the designation log, cannot tell at a glance that the values are date format masks. I want these shared masks to live under a clear, self-describing name that every service uses the same way. The generated SQL and the way dates are parsed and shown must not change at all.

The agency management service builds SQL text by concatenating the format masks EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH into Oracle calls. In the level-change filter, FromDate and ToDate are bound as DATE_FROM and DATE_TO and parsed with TO_DATE using the DD_MM_YYYY mask. The comment there says these dates are read as dd/MM/yyyy. In GetDesignationLog, ALCT.CREATION_DATE is formatted with TO_CHAR using DD_MON_YYYY_DASH and returned as CHANGE_DATE. The masks work. The trouble is only the holder's name: EvteTec gives no hint that it holds date formats, so anyone reading the queries has to go and look it up.

I'm moving every reference over to a holder called DateFormats and keeping the member names DD_MM_YYYY and DD_MON_YYYY_DASH unchanged. Because those names stay, each call site changes by one token. I could write the literal masks straight into each query, but that would scatter the same strings across many services and lose the single place where a mask is defined. I could also rename the members to something like DayMonthYear, but that would widen the change for no real gain. Renaming only the holder keeps this a mechanical edit that is easy to review.

The key constraint is that DateFormats must expose exactly the same string values the old holder did. The DD_MM_YYYY mask is used both for parsing user input with TO_DATE and for TO_CHAR output that callers probably parse back. Any drift in the text, even a different separator, would break the date filters or how dates display. I'll carry the definitions over verbatim instead of retyping them. The same substitution has to happen across the other services that use these masks, including claim entity, attendance setup and travel. Each of those files probably needs a matching namespace import, and any leftover reference to the old holder has to go. Whether to keep the old name as an alias for a while is something I still need to check against the rest of the solution.

A test should pin down that the generated SQL text is unchanged. For example, the level-change filter clause and the GetDesignationLog select should produce the same strings as before. The solution must build with no remaining references to EvteTec.